When a default agent card is created from the agent's claims, its province is set from a bare number, 110. Nobody reading it can tell which province that is. The value should be written so it plainly reads as Quebec, and the stored value must not change.

The card-building code in the DesktopClaims provider sets IPA_CodeProvince to the literal 110 next to the agent's first and last name, DefaultCard, the network id and the default professional designation. The number is presumably the Quebec ACORD province code. Nothing in the code says so, and a magic number like this is easy to mistype or misread. The Quanedor core project already has a ProvinceAcordCode enum under Types.Enums. I'll use its Quebec member with an int cast, because the property is numeric, and not add a private constant that would duplicate the enum.

The edge case is that the enum's Quebec value must really be 110, or stored data changes silently. I still need to check that. There is probably no other enum of that name, but I'll import the exact type with a using alias so the name can't clash. A test should confirm that a card created from claims still gets IPA_CodeProvince equal to 110.